In the home feed, and in the search, bookmarks and hashtag lists, the loading row shown while more pages remain does not get a row of its own. Depending on the layout it either takes the place of a real post or never appears. Every post on the current page should stay visible, with the loading indicator as a separate row after the last post for as long as further pages exist.

Today the home adapter's ItemCount counts only the fixed rows and the posts. It returns 2 for NoResult, posts + 1 for starters, and otherwise posts + 3 with a slider or posts + 2 without one. GetItemViewType returns Loading when position - 1 equals MainPostList.Count and LastPage is false, which means position Count + 1. With a slider, the last index is Count + 2, so Count + 1 is a post position and the loading row hides a post. For starters, Count + 1 is past the end, so the row never appears. I want ItemCount to add one row whenever LastPage is false, except under NoResult, which stays at 2. The Loading check then becomes position == ItemCount - 1, which holds for every mode. This is cleaner than computing a separate offset for each branch.

The search, bookmarks and hashtag adapters have the same flaw, so their counts, their Loading positions and their doc comments change in the same way. The bookmarks comment about the next-page trigger at ItemCount - 2 also needs updating, since that row is now the last post. I still need to check that the home adapter's post-index mapping and its paging trigger behave with the extra row. The tests should pin down the row counts. The home feed with a slider and a first page of 10 posts should have 14 rows. Search should have 13 rows, and bookmarks split into two pages should have 12.